When the Active Directory groups are loaded a second time in the users import wizard, the load fails with a duplicate table error and is reported as a failure. Reloading should work: a repeated call should refresh the groups instead of failing.

Both group-loading paths in this AccessAD importer build a fresh dtGroups table and add it to the shared _dsGroups DataSet. The first call succeeds. On a later call, a table with the same name is already in the DataSet, so Tables.Add throws and the catch block reports the reload as a failure. The existing comment describes this behaviour. The fix is to check _dsGroups.Tables.Contains(dtGroups.TableName) and remove the old table before adding the new one. I prefer this to clearing the whole DataSet because other tables in _dsGroups, if there are any, should stay untouched. I would rather not merge rows into the existing table either, because a clean replacement matches what a reload means.

The second path, the one with the switch and break, has the same Add and needs the same guard, so I apply it there too and rewrite the comment. Anything holding a reference to the old table probably needs a look. A test should call the load twice, check that it succeeds both times, and check that _dsGroups holds exactly one groups table with the fresh rows.